The reading-screen tests each repeat the same steps to show, activate and scan the form, and the copies have drifted. The OPC server test never lets the grid-fill timer tick, so it opens the screen differently from the program. All should open and scan one way.

Today the OPC server test shows frmReadingData, calls TestDb.Activate, clicks cmdScan and fires tmrSFrequency_Tick if that timer is enabled. Unlike the heat-treatment, CSV, instrument-file and Excel tests, it skips the tmrToFillGrid_Tick step. So its grid is built by a path the real screen does not take. Each test file carries its own copy of these steps, and the comment about enabled timers and buttons sits in only one of them. That makes drift like this easy.

I'm adding two helpers to TestDb rather than a base test class, because the tests already call it for Activate and Fire. One shows the form, activates it and ticks the grid timer. The other clicks Scan and ticks the scan timer. They stay separate because the CSV test clears ChkBuzzer between opening and scanning. The second Excel test only opens the form. The sample-pipeline test opens the form but still clicks Scan itself, since its callback probably drives the ticks. For the OPC test, the added grid tick must leave the JobReading rows and grid rows 1 and 2 at 10.123 and 9.876.